The arena tests cover the attack and defence team tabs, the rules text and the season leaderboard request, but nothing checks what happens when a player opens another competitor's profile. We want coverage showing that the opponent profile popup displays the opponent's name, level, rank, win count, a positive team power and a "not in any guild" note when they have no guild. Without it, regressions in this screen go unnoticed.

The arena test class already drives screens through signals and clicks. For example, it listens through SignalManager and counts changeArenaTeamSelectSignal events. Opening an opponent's profile goes through showArenaUserInfoSignal, which presumably spawns an ArenaUserInfoPopup. No test exercises that path today, so I want one that builds a realistic ArenaOpponentData, dispatches the signal, locates the popup with FindObjectOfType and reads its labels. I'll give the opponent an id, a name, a null guild, level 12, rank 7, a single OpponentHero in slot 0, a Formation and winCount set to 4. Then name, level, rank and wins each map to a single exact string. I don't want to pin team power to a specific number because it depends on hero config data. Asserting that it parses as an integer greater than zero is enough to show the power is computed from the heroes and not left blank or zero.

The null guild is a deliberate edge case. The popup should fall back to LocalizationText.NOT_IN_ANY_GUILD on the lb_uild label. That field name looks like a typo, but I'll reference it as it stands. Afterwards I deactivate the popup so later tests in the shared "game" collection don't find a stale instance. I'll also update the header comment to mention the opponent profile.